The scene dump that the tests read leaves out two things that matter for battle state: how full fill-style sprites are, such as HP and SP gauges, and whether a button is disabled. Assertions cannot see gauge levels or greyed-out buttons. The dump should report both without cluttering the output in the normal case.

The dump walks each enabled component. For an AudioSource it prints the playing clip and volume. For everything else it reflects a fixed set of members: text, spriteName, sliderValue, isChecked and alpha. It skips alpha when the value is 1, so opaque widgets stay quiet. A gauge drawn with fillAmount or a button with isEnabled turned off leaves no trace, which is probably why tests of HP and SP changes have nothing to assert on. I'm adding fillAmount next to sliderValue and isEnabled next to isChecked, since `Value` reads members by name. fillAmount follows the alpha rule and is hidden at 1. isEnabled is printed only when it is false, so normal output stays short and a disabled button stands out as isEnabled=False.

The casts assume fillAmount is a float and isEnabled a bool. I should check that `Value` hands back those types for every component that has these members, or the unboxing will throw. Floats print with two decimals, the same as alpha. A test should show a partly drained HP gauge with its fillAmount, and a disabled command button with isEnabled=False. It should also confirm that full gauges and enabled buttons print nothing new.